The enum that classifies truck inventory loads (morning, additional, afternoon, close) has a generic name that is easily confused with other "load" concepts in the shared enum namespace. Code that builds the variance report should refer to truck load kinds by a name that clearly means truck inventory loads. The report's checked-out, checked-in and factory-damaged figures must stay the same.

The variance report code reads `TruckInventory` rows twice. Rows whose `LoadType` is Morning or Additional become checked-out quantities from `QuantityChecker`. Rows whose `LoadType` is Close or Afternoon become checked-in quantities, and `BrokenQuantityChecker` is recorded as `FactoryDamaged`. Both filters currently name the enum as `SelviZa.Data.Enum.LoadType`. That name is too broad. Another enum in the same namespace also has Morning and Afternoon members, and it is now gaining `FullPre` and `EndOfDay` aliases, which is probably where the confusion comes from. I am renaming the truck enum to `TruckLoadType`. Only the type reference changes: the `TruckInventory.LoadType` property and the set of members each query selects stay the same.

I considered keeping the old name and relying on a using alias, but that only hides the ambiguity, and the next reader would still face two "load type" enums with overlapping member names. The rename has to reach every other reference to the old enum, including the `TruckInventory` property's type and any UI or sync code, and those places still need a look. The member values must keep their numbers, because they are probably stored as integers in the local database, and any shift would silently mislabel existing rows. A test should confirm that the variance report still counts Morning and Additional rows as checked out, and counts Close and Afternoon rows as checked in with the right damaged quantities. It should also confirm that the LINQ filters still translate against the database table.